The `using` directives in our C# files sit inside the `namespace` block, while the team wants them at the top of each file, above the namespace declaration. The mix makes files look different from one another and gets in the way of a consistent code style. The shell's main window view model is one of these files, along with several view models and test classes. They should be brought in line so every file imports at file level. This is purely a layout change: nothing the application or the tests do should change, and the build must stay clean.

Right now the shell view model opens `namespace Platform.ViewModels.Shell` and then lists its imports inside that block. They come in groups separated by blank lines: System, the DradaLix platform namespaces, our own Platform.* namespaces and ReactiveUI. The Level2 view model and two test classes follow the same pattern. The test classes also qualify their own namespaces with `global::`. The convention we want puts imports at compilation-unit level, above the namespace. So the job is to lift each block out and place it before the `namespace` line, keeping the groups and their order as they are.

Moving imports is not always purely cosmetic, so I have to think about name lookup. Inside a namespace, the name in a using directive resolves from that namespace outward. Take `using Platform.Models;` inside `Platform.ViewModels.Shell`. It would first look for a `Platform` nested in `Platform.ViewModels.Shell`, then in `Platform.ViewModels`, then in `Platform`, and only then in the root. At file level the same directive resolves from the global namespace. For our `Platform.*` imports the result should be the same unless a nested namespace called `Platform` exists somewhere under those paths. That still needs a quick check, but it is probably not the case.

The subtler risk is how simple type names in the class body bind. With imports inside the namespace, types from the imported namespaces are considered before types declared in the enclosing `Platform.ViewModels` and `Platform` namespaces. With imports at file level the order flips, and enclosing-namespace types win. If a type in `Platform` or `Platform.ViewModels` shares a name with one from DradaLix, ReactiveUI or one of our imported sub-namespaces, a reference could quietly bind to a different type. The compiler settles this, so a full build of every touched project is the real check. Any new ambiguity or type mismatch there would point straight at such a collision.

The test files keep their `global::` prefixes. At file level the prefix adds nothing, but it does no harm, and stripping it is a separate cleanup. Leaving it keeps this change strictly about placement and makes the review trivial. I also considered switching to file-scoped namespaces at the same time. That would reindent every line of every file and bury the import move in noise, so it is left for later if wanted.

Beyond the shell view model, the same treatment goes to the Level2 view model and to the test classes for view models and management view models. Other files in the solution with the inside-namespace layout should probably get it too, so the convention holds everywhere instead of in a few places. The XML doc comments and class bodies stay exactly where they are, directly under the namespace's opening brace. I need to make sure no blank line or comment is lost when the block moves. If the editorconfig or analyzer settings do not yet require this placement, they still need a look, so the rule is enforced rather than only followed by hand.

No new behavioural test makes sense for a layout change. What has to hold is that the solution compiles without new warnings or errors and that the existing tests pass unchanged. The main test here is the one that gets order entry and blotter view models from the composition container after a login. The other is the management test that builds the admin panel, account linking and user management view models. If a type lookup had shifted, these are where MEF imports or view-model types would most likely break.